Scan-mode and hover buttons misbehave in three ways. Buttons that wait a couple of frames at startup can have their text and image collapse to zero size. After a scan-mode button fires once, it stops scanning. A single forced scan step can spin through many dwell updates in one frame instead of advancing once. Scan-mode buttons should keep cycling after firing, each scan push should advance exactly one dwell step, and buttons should keep their proper size from the first frame.

In Update, when the button is not hovered, the else branch calls First() to restore the rest sizes and positions. Start records those sizes into first_size, but for the 1001 and 1003 keys it waits two frames before doing so. If Update runs first, First() copies default zero vectors onto the text and image, and the button vanishes. I don't want to reorder Start or move the recording into Awake, because the two-frame wait is probably there for the layout to settle. Instead I set a flag at the end of Start once recording finishes, and let the reset branch run only when that flag is set.

When a button fires, the reset path calls SiteReset, clears WordPanel.exist_flag and sets Enter to false. Awake sets Enter to true for select 3 so that scan mode behaves as if it were permanently hovered. Clearing it kills scanning after the first selection. So the reset should assign Enter from select == 3 rather than always false, and all other modes keep the old behaviour.

ScanMode_Push loops and calls Update to force a dwell step. Its only exit I rely on is the break taken when once becomes true, which disables site. Nothing in the body advances scan_times, so the loop keeps calling Update within the same frame. Incrementing scan_times after each non-firing pass lets the loop end after one step, and I update the summary comment to match. I still need to check where scan_times is reset between pushes.

A test should pin down three things. A 1001 or 1003 button keeps a non-zero size during its first two frames. A select-3 button still has Enter true after it fires. One call to ScanMode_Push runs Update exactly once when the step does not fire.